Several identifiers across the mesh materializer code have spelling mistakes, such as "Occlussion", "Backed", "Origianl", "trinagles" and "secon". They make the code harder to search and read. The names should be spelled correctly everywhere they are used, and behaviour should stay exactly the same.

In this file the static field that holds the terrain's ambient occlusion texture is named terrainAmbientOcclussionTexture. It is assigned once from GenerateTerrainAmbientOcclusionTexture, so the field and the method that fills it are spelled differently. Anyone searching for "Occlusion" misses the field. I rename it to terrainAmbientOcclusionTexture. Because it is a private static field of a partial class shared across several files, every reference has to change in the same step: the reset to null, and the GetPixel and GetPixelBilinear reads in the terrain chunk code. Missing any one of them breaks compilation, so the compiler is my check.

I fix the sibling typos in the same pass: TextureCanBeBacked, CopyMeshAsOrigianl, _trinagles, ambientOceclusionColor and the seconAlpha locals. The enum members SeconTextureAlpha and SeconTextureAlphaInvert probably end up in serialized data, so renaming them needs its own look first. A test only needs to confirm that the build succeeds and that terrain AO output is unchanged.